On the on/off slider, dragging the knob itself past its edge moves it to the other position on screen, but nothing else reacts. For example, dragging the alarm slider's knob to "off" leaves the home screen still showing the next alarm time, and the alarm stays on. Releasing a drag that moved the knob should take effect just as choosing the position by other means does. The slider should also free all of its drawing resources when it is done.

In wndSlider, the knob's MouseMove handler only calls MovePriorityBar, stepping m_iPriority up by one when e.X passes the knob's width and down by one when e.X is below 0. That updates the picture, but the path that notifies the owner is ChangePriority. As far as I can tell it is reached from other input, not from a knob drag, so the home form never learns the alarm was switched. I plan to remember m_iPriority on MouseDown and, on MouseUp, call ChangePriority(m_iPriority * pnlVolume.Width, true) only if the value differs from the one at press. I am inferring that this position maps back to the same slot. I prefer this to raising the change from MouseMove: each step of a drag would then fire and likely save settings repeatedly, while one notice on release fits a discrete on/off switch. A press and release with no movement, or a drag that ends where it began, fires nothing.

Separately, the cleanup that already disposes TheSolidBrush, thePen and the buffers skips TheFont and TheStringFormat, so I will dispose those too. A test should send button-down, a move past the knob's right edge, and button-up to pnlBar on the alarm slider, then check that the next-alarm label reads "Next Alarm: (Off)".